The numeric-literal parsing routine in the COBOL-to-C converter uses local names that say nothing about what they hold: `mm1`, `caro` and `plsmns`. Anyone checking the decimal-place calculation or the trailing-'m' handling has to trace every use to learn what each one means. Give these locals descriptive names so the logic reads clearly. Behaviour must not change in any way.

In this routine `mm1` counts the '.' characters seen while scanning from `jj` to `len`. `plsmns` keeps the index of the last '.' found and starts at -1. `caro` is set to 1 when the literal ends in 'm'. That same branch shortens `len` and adds 10 to `sign`. Later, `kes` is set to `len` minus the dot index only when exactly one dot lies inside the scanned range; otherwise it is 0. The 'm' is stripped from `xx` when `pic` has no "v" and the 'm' flag is set. The names read like abbreviations or plain noise. `plsmns` even suggests plus/minus, which it has nothing to do with, and that misleads a reader about the sign handling sitting right beside it.

I'll rename them to `dot_cnt`, `dot_ix` and `m_flag`, which match what they hold. I'm keeping them as ints rather than turning `m_flag` into a bool, so the change stays a pure rename with no change in types or behaviour. All the uses sit inside this method, so nothing outside it needs to change. A quick run on inputs such as "12.34", "1.2.3", "5m" and a literal with no dot should give the same `kes`, `sign` and `xx` as before.